The Dispose override in this PhysX wrapper class calls a helper named `bju`. The name says nothing about what the helper does, and the doc comment and the finalizer-path comment use the same name. Give it a descriptive name so readers can follow the dispose ordering without digging into the helper.

On the disposing path, Dispose(bool) calls this.bju() inside a try, and the finally makes base.Dispose(true) run even if that call throws. The finalizer path skips bju, calls ReleaseUnmanaged, and then reaches base.Dispose(false). The helper appears to tear down the managed proxy objects that wrap native ones, so I am renaming it DeleteProxyObjects. I am doing the same cleanup elsewhere: bko becomes DisposeShapes, and Module1 helpers like afh and afi become ToNativeString and ToXna.

This is a pure rename. The try/finally structure, the order against ReleaseUnmanaged, and the disposing/finalizer split all stay the same. The helper's definition and any other callers need the same rename, and I still need to check whether anything else refers to bju. The XML summary and the inline finalizer comment mention the name, so both get updated too. A test only needs the existing dispose behaviour to hold: the base dispose still runs when the helper throws, and the finalizer path never calls it.